The QI test cases refer to the same packet and phase types by names that differ from file to file. This file uses MsgType.CE and MsgDecodedEnum.Control_error_value. Others use MsgType.ControlError, ControlErrorValue, SignalStrength, ADC_Prop, or Phase_Type.PowerTransfer and Power_Transfer. The shared enums now use one consistent set of member names, so this test case (TD_8_4_21, Verify CE/-60 Packets) has to use those names to build and to keep finding the CE/-60 power-transfer packets. Its behaviour and user-facing messages should stay exactly the same.

The test looks for a PTX phase that contains a control-error message with value -60. It calls GetExpectedQIPhaseWithExpectedMsg with MsgType.CE and MsgDecodedEnum.Control_error_value. It then walks PO_Initial_RegulationEnd and counts packets whose decoded Control_error_value equals -60, stopping at 5. AddStatusMsgs builds two StatusMessageElement entries keyed on MsgType.CE. The shared enums now spell these members as MsgType.Control_Error and MsgDecodedEnum.Control_Error_Value, matching the style elsewhere (Signal_Strength, Auxiliary_Data_Control, Power_transfer_Phase). The old spellings probably no longer exist, so this file won't compile until it follows them.

The fix is a straight rename at each use. I could add alias members to the enums so old callers keep working. That would leave two names for one message type, which is the inconsistency being removed, and duplicate values in a C# enum confuse ToString and any switch over them. So the callers change instead. Phase_Type.PTX appears here, and I'm keeping it. The sibling TD_8_4_22 file also keeps PTX, while other files move to Power_transfer_Phase. I should check that PTX still exists on the enum rather than assume it. MsgDecodedEnum.Configuration_FOD_Slope stays as it is. The strings "CE/-60" in the test names and status texts are user-facing labels, not enum references, so they stay.

The sibling test TD_8_4_22 has the same four call sites and needs the same edit. The ADC/prop test and the V_1_3_3 control-error timing test also use old names, and other files probably do too. A full build will catch anything I miss. A test should pin down that a capture containing a PTX phase with five CE/-60 packets still passes with the same packet count. It should also check that AddStatusMsgs still yields two elements with the control-error type, indices 1 and 2, and the -60 expected value.